Releasing a tile-entity lock from a client means hand-building and sending the unlock packet to the server. That is clumsy and easy to get wrong. Callers should be able to use the same unlock call on client and server. The network test should confirm that once a client releases a container, the server's own player can open it.

Right now TEUnlockServer always looks up the tile entity locally and removes it from lockedTileEntities. That only makes sense on the server. So in the chest test the client sidesteps it by building a TEUnlockPacket itself and calling connectionManager.SendToServer. Every client-side caller would need that same branching. I'd rather have TEUnlockServer check isServer, and when it is false, send the packet with the same coordinates and loot entity id and return early. Server behaviour stays as it is. Other callers that currently send the packet by hand could probably be switched over, but that still needs a look.

The test should then call ends.client.gm.TEUnlockServer in place of the hand-built packet. After one frame it should still assert that the lock table is empty. It should also go further: ActivateBlock by the server's localPlayer must now succeed, and lockedTileEntities for that tile must map to localPlayer.fd0087. That shows the release actually frees the container for a different player, not just that the table emptied.